The FPS licence-detail lookup by header ID is no longer used. It is still declared on the SmartePDS service contract, implemented in its client, and wrapped by the FPS WCF agent. I want it gone from all three so the service surface only carries operations something actually calls.

Today the agent's FPSLicenseDetailGetByFPSHeaderId creates a SmartePDSServiceClient, attaches the caller's callback to FPSLicenseDetailGetByFPSHeaderIdCompleted, and calls the Async variant. That Async method runs Channel.FPSLicenseDetailGetByFPSHeaderId through InvokeAsync, and the contract declares it as an OperationContract returning returndbmlFPSLicenseDetail. Deleting only the agent wrapper would leave a dead operation on the contract and client. So I remove it in all three places together. That means the synchronous client method, the completed event, the Async method and the interface entry. Marking it obsolete would keep code nobody wants. The unused ElectricalDistributionTemplateTypeId constant and its getter go as part of the same cleanup.

Before deleting, I still need to check a few things. Nothing else should reference the agent method, the completed event or FPSLicenseDetailGetByFPSHeaderIdCompletedEventArgs; that args type itself probably goes too if nothing else uses it. Whether returndbmlFPSLicenseDetail is used elsewhere also needs a look. The service side implementing the contract must drop its matching operation so the two stay in step. A build is the main check, plus a call through a neighbouring operation such as FPSSuspensionGetByFPSHeaderId to confirm the client still works.